The resend tests are wordier than they need to be, and one check is weaker than it looks. The test for documents that get resent only asserts that each document's header line and its "OK" line appear somewhere in the output. A run that prints them apart, or in the wrong order, still passes. I want each header to be checked as directly followed by its own result line. I also want the document's state and its detail row's state read and compared together. The setup, the program launch and the no-resend test should read more compactly, with the same meaning.

Right now the constructor clears EDOC_VB_EDXML_DETAIL, EDOC_VB_EDXML and EDOC_DM_DONVI with three separate DELETE calls. It then inserts the units 'G' (type 1), 'V' (type 3) and 'N' (type 1) with three near-identical INSERT calls. I can drive both from small arrays: one loop over the table names in the same child-before-parent order, and one over the value tuples. Keeping that order matters, because detail rows should go before their documents.

The real gap is in the two-document test. For each of MA_VB 1 and 2 it checks with separate Contains calls for "vbN.edxml : SHN : 01/02/2024" and "SHN : OK". Those pass even if the OK line for document 1 only appears after document 2's header, or if the lines are far apart. The program probably writes the header and then the result with WriteLine. So I can assert one string: the header, then Environment.NewLine, then the OK line. That pins adjacency and order per document. Using Environment.NewLine rather than a bare "\n" keeps the check in step with whatever line ending the program's WriteLine produces on the host. If the program ever writes something between the two lines, this test will flag it, and that is the point.

AssertState currently runs two queries, one per table, and then makes four asserts. I'd rather read one joined row: EDOC_VB_EDXML T joined to EDOC_VB_EDXML_DETAIL D on MA_VB. Both tables have a TRANG_THAI column, so the detail one needs an alias (D_TRANG_THAI) to avoid a clash in the DataRow. The three integers can then be compared as one array against the expected loaiLienThong, trangThai and detailTrangThai. A failure message then shows the whole state at once instead of stopping at the first mismatch. I index the row by position, 0 to 2, so the column order in the SELECT has to stay LOAI_LIEN_THONG, TRANG_THAI, D_TRANG_THAI. NGAY_XU_LY keeps its name-based check: it must be non-null exactly when the detail status is 7.

One edge case to keep in mind is that the join needs a detail row. Document always inserts one, so that holds for every test here. If the detail row were missing, the join would return nothing and Row would probably fail rather than quietly read a half state. That is stricter than before, and I think that's right. Each document has exactly one detail row, so the join yields one row and there is no ambiguity.

The rest is tidying with no change in meaning. ConnectString goes onto one line. Run builds its ProcessStartInfo inline inside Process.Start with the same working directory and redirections. The no-resend test passes Run() straight into DoesNotContain. The class comment should say the tests run against the rows they put in, which is closer to the truth than "tables it fills" since the units are inserted too. The comment on Document should say plainly that the file is written unless content is null.

Nothing outside this test class needs to change. What the tests should pin down after this is the pairing: each resent document's header is immediately followed by its "OK" line, and its document status, type and detail status land as a unit. For the 'N' case, nothing is printed for vb1.edxml, the state stays 0, 0, 0, and no vpcp folder is created.